The loot helper in DealersRetaliate declares three type aliases at the top of the file, PackagingType, ProductType and ProductInstanceType. Each one points at a game type that is already imported by namespace. Anyone reading the file has to look up what each alias means, and the names hide which game types are actually involved: ProductDefinition, ProductItemInstance and PackagingDefinition. Please remove the aliases and use the real type names everywhere in the file. Public signatures and behaviour must stay exactly the same. This is a readability cleanup only.

Right now the file declares three using-aliases. PackagingType maps to Il2CppScheduleOne.Product.Packaging.PackagingDefinition, ProductType maps to Il2CppScheduleOne.Product.ProductDefinition, and ProductInstanceType maps to Il2CppScheduleOne.Product.ProductItemInstance. The same file also has plain using directives for Il2CppScheduleOne.Product and Il2CppScheduleOne.Product.Packaging, so the real names already resolve without the aliases. The aliases add a layer of indirection and buy nothing.

I'll delete the three alias lines and write out the underlying names wherever the aliases appear. The spots are:
- the return type of Resolve;
- the TryCast calls inside Resolve and Create;
- the parameter of HasDrugType;
- the return type of Create;
- the packaging cast in Create;
- the list parameter of Add;
- the slot repair loop, which has TryCast calls on the item instance and the definition and constructs a new ProductItemInstance.

Because an alias is only a compile-time name, the generated IL is identical. Every signature such as ProductDefinition Resolve(string) and ProductItemInstance Create(...) keeps the same type identity. Callers in other files won't notice. Even if they used the alias names themselves, aliases are file-scoped, so they couldn't have depended on these.

I could instead keep the aliases and rename them to something clearer. That would still leave two names for one type, and the plain namespace imports already make the short names available. Removing them is the simpler route. A global alias is another option, but it would spread the indirection across the project instead of removing it.

One thing to check is name collisions. The Il2Cpp-generated assemblies may expose another type named ProductDefinition or PackagingDefinition in one of the other imported namespaces, such as ItemFramework or Economy. If they do, the short name becomes ambiguous and compilation fails. That failure would be loud, not silent. The aliases may have been added to avoid exactly that, but the names look unique within the shown imports. I'll let the build confirm it. The ProductItemInstance constructor call in the repair loop also needs to resolve to the same overload, which it will, since the type is the same.

There are no logic changes. The following all stay as they are:
- the quality clamp to 0..4 with a fallback to EQuality.Standard;
- the check that packaging is baggie or brick, with its Capacity comparison and the ValidPackaging check;
- the Icon null checks;
- the StackLimit guard in the repair loop;
- the locked-slot skips.

No other file needs editing for this.

For tests, the aim is to confirm nothing moved. The project should build with no ambiguity errors, and existing behaviour checks should pass unchanged:
- Resolve returns null for a non-base id.
- Create rejects a packaging id other than baggie or brick.
- An out-of-range quality becomes Standard.
- The repair loop leaves locked slots and over-limit stacks untouched.

A quick reflection check that the public method signatures still use ProductDefinition and ProductItemInstance would also pin down that the API surface didn't drift.